Switching banks in the server list of the connection editor also changes the bank that explorer panels opened later start on. Only the bank picked in the explorer panel, the one that shows databases, should set that default. Choosing a bank in the connection editor should leave the remembered starting bank alone.

Right now the CurrentBankName setter writes InitialBank every time the bank actually changes, right before it calls LoadServers. That setter runs from the cboBanks SelectedIndexChanged handler, and maybe from elsewhere, for every instance of this control. So the connection editor's copy, which lists servers only, changes the shared default as well. The control already carries a showDatabases flag that tells the two uses apart. I'll remove the assignment from the setter and set InitialBank in the combo handler only, and only when showDatabases is true. I'll use currentBankName there, after the setter has run.

I'm not putting the showDatabases check inside the setter, because CurrentBankName is probably also set from code, for example when the control first starts up from InitialBank. Writing the default there would be pointless or surprising, so only an explicit user choice should update it. One edge case: the setter returns early for empty values, and then currentBankName keeps its old value, which the handler still writes to InitialBank when showDatabases is true. Other places that relied on the setter to update InitialBank still need a look. For tests, picking a bank in the database explorer should update InitialBank, and picking one in the server-only editor should not.